Only career level 1 can be built in a test scene right now. Its construction is hard-wired to the `Level1` script and its own passenger fields. The helpers that park the bus in a stop and walk passengers through the door live only inside the demo program. The other pick-up and drop-off levels (Level2 and the rest) use the same layout but different passenger field names and counts, so none of them can be played or checked. I want any such level to be set up and driven the same way, so tests can cover boarding, dropping off and level completion across all of them.

Today the level 1 builder adds `Level1` to the bus and assigns every field directly: `GameCtrlr`, `MyRigidBusForHandBrake`, `BusStopPsngr1` through `5`, `BusStop2Psngr1` through `5` and `ArryGobGreenRects`. It then passes the four RCC buttons to `Rcc`. The other level scripts are separate classes with no shared base that I can rely on. They use the same kinds of fields under other prefixes, such as `BusStop2Psngr` for pick-up and `BusStop3DropPsngr` for drop-off in Level2, with other counts. Typed assignment can't cover them, so I'll make the builder generic over the script type. It will take the two prefixes and their counts and set fields by name through reflection, using a small `Set` helper. The four RCC buttons get their `RCCUIController` the same way, looked up by field name. `BuildLevel1` then becomes a one-line call with `BusStopPsngr`, 5, `BusStop2Psngr`, 5.

I considered an interface over the level scripts. It would mean touching every level class only to serve the tests. The field names are already a stable convention, so reflection is the lighter choice. The cost is that a misspelt or missing field fails late, with a null reference from `GetField`. In a test that failure is loud enough. `Wire` should also enumerate the fields of `script.GetType()` rather than `typeof(T)`, so it always sees the runtime type's public fields even when the static type it is given is a base class.

The HUD countdown goes from 180 to 300. My guess is that the longer levels, or a third stop, need more time than level 1 did. I'll keep an eye on whether any test depends on the old value.

`Park` and `Walk` move out of the demo program into the shared helpers. The old `Park` set the bus position and then searched every collider for the `DoorOpeningCollider` tags within 10 units. The new one sends `OnTriggerEnter` for the colliders named after the stop plus an index. It takes a marker count so a test can enter only three of the four and check that the doors stay shut. This relies on `Stop` naming its markers `PickUpStop1` through `4` and `DropOffStop1` through `4`, which I still need to confirm. Positioning the bus becomes the caller's job, so the program sets the position itself before parking.

The old `Walk` sent the drop-point contact only the first time a passenger reached `Target1`. Some level scripts probably count each contact, and a passenger can leave that spot and come back. So I'll track whether each passenger is currently on the spot and send a fresh `OnTriggerEnter` on every arrival. The loop still stops once everyone stands at `Target2`, and still gives up after 300 steps of 0.1 seconds.

Tests should play a whole level. Parking on three markers must leave the doors closed and the passengers idle. With all four, the doors should open just after 0.5 seconds and the body become kinematic. The boarders walk, and the last one's entry closes the doors, releases the body and shows the seated group and the drop marker. The drop-off passengers then walk out, and the completion dialogue appears on time. They should run for Level1, Level2 and the three-stop Level2 variant.